A left turn pressed very late in the turn window is not honoured on the classic course with seed 1. Segment 3 (60–80 m) turns left. If I run to about 79.7 m, the run stops at 79.8 m, which is less than one 0.3 m step before the segment ends. Pressing TurnLeft there should still count as taking the turn, and the run should keep going. Players expect every moment that shows as inside the turn window to accept the turn.

The existing test `TurnsMustBeTakenInTheTurnWindow` always runs to 75 m, well inside the window. It checks three cases: TurnLeft keeps the run going, TurnRight ends it with WrongTurn, and no input ends it with OffTrack. It never presses the key near the end of the window, where the next 0.3 m step crosses 80 m. At that point the engine probably resolves the segment end before it applies the queued action. It may also judge the turn only while the runner is still inside the segment. Either way, a press the snapshot accepts, with `IsInTurnWindow` true, would be treated as a missed turn.

I want the engine to settle a pending turn in the same step that leaves the segment, not to grow the window by some arbitrary margin. The exact ordering in the engine still needs a look. For the test, I'll make the press point a parameter, `pressedAt`, and keep the three existing cases at 75. I'll add one case at 79.7 with TurnLeft that expects Running. The test should pin down that the snapshot still reports the turn window at 79.8 m, and that the run is still Running after continuing to 90 m. The comment should record why 79.7 is the interesting point: it lands less than a step from the boundary.